The installer's configuration-saving routine has a local variable misspelled as `licenceServerspMessage`. It holds the message returned when the licence server URL is written to the service config. The name should read cleanly and match its sibling `webserviceMessage`, so the code is easier to read and search. Behaviour must stay the same.

In this method the webservice URL and the licence server URL are each written to the service config through `Common.SetConfigValue`. Each call passes in a result message by ref. The webservice one lands in `webserviceMessage`. The licence server one lands in a local with a stray "sp" in its name, `licenceServerspMessage`. The name is unclear and breaks the pattern of the webservice pair. It also makes a search for "licenceServerMessage" miss it.

I'll rename it to `licenceServerMessage` everywhere it is used in this method: the declaration, the ref argument, and the concatenation passed to `SetupLogger.WriteTestOrEncryptedLog`. It is a local, so the fix stays in this method. No other file is touched, and there are no callers to update. I'm not changing the result logic, the `&` check, or the popup handling. Behaviour stays identical, so no new test is needed. A successful build is the real check: it confirms no reference to the old name is left behind.